In the calibration form, if the simulated table starts out as an EFDC grid table and the user then picks an ordinary table in the simulated-table combo box, the form stays in EFDC mode. The general station and parameter lists do not come back. Switching should return the form to the plain-table layout, with that table's stations listed.

When cboTableSim's text changes, frmCalibration loops over OpenTables, finds the table whose name matches, and sets Calibration.tblSimulated to it. It then refills chkStationsSim from GetStationList and clears chkParmsSim. The form also keeps IsEfdc and IsWasp flags, which probably decide whether the EFDC or WASP controls or tblSimGeneral are shown. Nothing in this path resets those flags. Once an EFDC table has set them, choosing a plain table leaves them stale, and the general lists stay hidden. The simplest fix is to set IsEfdc and IsWasp to False when a plain table is assigned. I would rather not re-detect the model type there. I still need to check that the EFDC and WASP selection paths set their own flag after this point, so a later choice of a grid table still works.

The test builds a calibration with Meas as measured and EFDC.csv as simulated, shows the form, and selects TabPage2. It confirms tabSim is visible, then sets cboTableSim to Sim. It should pin down that chkStationsSim holds exactly "S1" and that tblSimGeneral is visible again. The Finally block clears OpenTables and disposes the form.